When a layer has headers visible, the layer control sets header captions for all of its fields by looking the keys up across the whole grid's columns. This can rename the wrong band's column or fail when a key is absent. Captions should be applied only to the layer's own band, and missing bands or columns should be skipped without failing.

Right now, for every layer with HeadersVisible set, the loop calls MainGrid.Columns.FromKey(c.Key) and writes HeaderText from Caption, falling back to ColumnName. MainGrid.Columns is probably the root band's collection, not the band belonging to this layer. So a key that exists only in a child band is probably not found there, and dereferencing the null result throws. A key that exists in several bands would probably rename the column in the wrong band. The layer already carries OrderLayer, which I take to be its band index, so the lookup should go through MainGrid.Bands[l.OrderLayer].Columns.

I skip the layer if that band comes back null, and I skip individual fields whose column isn't found, instead of throwing. That way one mismatched layer doesn't abort header setup for the others. Whether the Bands indexer returns null or throws when the index is out of range still needs checking. A test should use a multi-band grid that has the same key in two bands and confirm that only the intended band's caption changes. It should also cover a layer field with no matching column, which should simply be skipped.